The connection-pool wrapper still reads the ORACLE_HOME environment variable and keeps it in a public static field "for the support bundle". Nothing in this program produces that bundle. The stale global state should go, but existing callers of the support-bundle step must keep working.

Right now `GetSupportBundleOracleHomeInfo` copies `ORACLE_HOME` into the public static `OracleHome`, using an empty string when the variable is unset. The value exists only for a support bundle that this program does not assemble, so it is state nobody needs. I am doing the same kind of cleanup in `TQPIProcessor`. There, `Hooked` and the `Process` wrapper go away, `HookDelegate` becomes an empty method, and the test now calls `ProcessQAITRequest` directly.

I could delete the method outright. Instead I keep it with an empty body, the same way `HookDelegate` stays. Startup code probably still calls it, and leaving the signature in place spares those callers. I remove `OracleHome` completely, so the build will reveal any code that still reads it. I still need to search the project, in case something reaches it by reflection or text. A test only has to confirm that calling the method does not throw.